Several controllers use local variable names that misdescribe their contents. Examples are downstreamMethodName for a plain method name, a serialized JSON string called a path, and a new file name called extension. This misleads readers. The names should say what each value holds, with behaviour unchanged.

In this controller, the loop over the public instance methods declared on typeKW stores each method name in a variable called downstreamMethodName. It also calls ToString on a value that is already a string. The name suggests some downstream service, but it is just the method's name. The ContainsKey guard keeps one entry per overloaded name, and I keep that guard exactly as it is while renaming the variable to methodName. Further down, the file text goes into json1 and is used only once, for JArray.Parse. I inline that call so there is no throwaway name.

The same problem shows up in other controllers, so those get renamed as well. In two, the serialized JSON is held in orpath and testdatapath. In another, the target file name is held in extension. Elsewhere the request body text sits in regName. These are renames only. No test should change behaviour, so the existing tests should still pass. It is worth checking that every use of each renamed variable is updated, because a missed one would not compile.